When a factored expression has a bare constant term of -1 inside the bracket, the answer text shows it as "--1". It should read "-1", as written by hand. The garbled term makes the answer wrong to read and breaks checks that evaluate the answer against the question.

Each term in the bracket is built in two steps. First the coefficient prefix is added: nothing for 1, "-" for -1, and otherwise dCoefficient.ToString(). Then the expression part is added. When sExpression is empty and the coefficient is ±1, the code puts dCoefficient.ToString() there so the term is not empty. For +1 that gives "1", which is fine. For -1 the prefix has already written "-", and ToString() adds "-1", so the term becomes "--1". The comment above that branch describes the intent but hides the double sign.

The fix is to write a literal "1" in that branch, because the sign is already there. I am not changing the prefix rule, since terms that do have an expression share it and are correct. Constants other than ±1 never reach this branch: their prefix is the full number and the empty expression adds nothing. A test should check that a constant -1 term appears as "-1" and a +1 term as "1", and that the answer key evaluates to the same value as the question.